Code 93 barcodes containing "+" come out wrong: the symbol table gives "+" (value 41) the same bar pattern as "/" (value 40). Scanners cannot tell the two apart, so such barcodes misread. Each value needs its own correct pattern, so that "+" prints as "+".

In the static setup of PrintCode93.m_CodeCollection, each row holds a value, its character (rows 43 and 44 repeat the value there instead) and its 9-module pattern. Row 40 ("/") and row 41 ("+") both carry "101101110". This is a data error, a duplicated string, so the fix is to give row 41 its proper Code 93 pattern, "101110110". I could add a uniqueness check on the table at startup, but one corrected row is enough here. The neighbouring rows for "$", "%" and the shift values stay as they are. The bad row also reaches any check character that works out to 41, not only a literal "+", so the fix covers both cases.

The test should print "+" and compare the bars module by module. The expected sequence is start, the "+" pattern, check C = 41 (the "+" pattern again), check K = (41*2 + 41*1) % 47 = 29 ("T", "110100110"), then stop and the termination bar. This uses the same helpers, ModuleRuns and BlackRuns, at module width 3 as the existing Code 93 test.